Neera's crouch attack never starts in the test harness. When Down is held, her animator stays on "Crouching" instead of moving on to "Crouching_Loop" the way her controller's transition does in the game. Her crouch attack waits for that loop state, so the attack and its low shot cannot be tested. The harness should reproduce that one transition.

The harness builds Neera's clips and attaches ClipEvent for the freeze shard and the crouch shot. Nothing plays the controller's transitions, so an animator that reaches the end of "Crouching" just stays there. FPPlayer's crouch attack checks for "Crouching_Loop", so X while crouched never leads to State_Neera_AttackNeutral. I want a small component beside ClipEnd. In LateUpdate it reads GetCurrentAnimatorStateInfo(0), and once the named state's normalizedTime reaches 1 it calls animator.Play on the next state. It leaves currentAnimation alone, because the script set it to "Crouching" and the game keeps it that way. I keep it to this one pair rather than copying every transition, because as far as I know no other code waits for a state that only a transition reaches.

In the Players setup I register it for "Crouching" to "Crouching_Loop" and note it in the header comment. The Neera test should hold Down for 40 frames and check that the state is State_Crouching and currentAnimation is still "Crouching" while the animator is on "Crouching_Loop". It then presses X and checks for CrouchAttack, then CrouchAttack_Loop. The shot should appear 8 below her at x velocity 20, and she should return to crouching and then to ground.